The print record type values are spelled differently across the data classes (Paper, Print, Printer, PRINT, Manual, Email, EMAIL, PRINTRECORD_FOR_EMAIL and so on). We want one shared vocabulary for print record types, so that the printed, emailed and PDF flags on every document class read the same types and report consistently.

Right now this class works out IsPrinted by looking for any PrintRecords entry of type Paper. IsEmailed looks for type Email, and IsPDF looks for PDF or ToFile. Each result is cached through its _CACHED flag, and a null PrintRecords leaves the flag false. The print record type enumeration is being consolidated into a single set of names that every consumer uses. The old member names here therefore go away, and each check has to move to the matching new value: Printed for paper, PdfAndEmailed for the emailed case, and Pdf for PDF output. I am only swapping the compared value in each Find predicate. The null check and caching pattern stay as they are, so the existing semantics around null and repeated reads do not change. The sibling classes get the same treatment, and any other code that still names the old members needs the same update.

How ToFile fits the new names still needs a look. So does whether IsPDF here should also count PdfAndEmailed, since one sibling class counts both. The comment about PDF and ToFile should be checked against whatever the condition ends up being. A test should check several cases. A list holding only a Printed record sets IsPrinted and nothing else. A PdfAndEmailed record sets IsEmailed. A Pdf record sets IsPDF. A null PrintRecords leaves all three false.